The breeding screen and a few related components still cast the result of `Instantiate` with `as GameObject`, even where the thing being cloned is already a GameObject. These casts are noise, can draw redundant-cast warnings, and suggest a type uncertainty that doesn't exist. The spawning code should read cleanly, with no change to how horses, the sunset montage, texture entries or attribute bars are spawned.

In `SpawnStandardHorse` and `SpawnPremiumHorse`, `Instantiate(BarnHelpers.Instance.FrontEndHorses[0])` is followed by `as GameObject`. For the sunset montage, the loaded resource is already cast with `as GameObject` before it goes into `Instantiate`, and the result is cast again. Unity's generic `Instantiate<T>` returns the same type it is given. If the argument is statically a GameObject, the outer cast does nothing. I need to confirm that `FrontEndHorses` is typed as GameObject elements, probably a GameObject array or list. If it holds plain `Object`, dropping the cast would stop the code compiling. The same check applies to `PremiumBreedPrefab` and `AttributeBarPrefab` in the customization and rating components, which I'm tidying at the same time.

I keep the inner `Resources.Load(...) as GameObject`. It is what makes the generic overload apply, so only the outer cast goes. Runtime behaviour should not change: spawning, naming, parenting and the `sunsetMontagePrefab != null` check stay as they are. No new test is needed. A successful compile plus the existing screen flows spawning both horses and the montage is enough to confirm nothing shifted.